The DALI gateway plug-in has no user-facing text for several workflows that are being built out. Searching for and commissioning DALI devices on one DALI system has no hint texts for progress, success, failure, cancellation, or "no new devices found." A device whose parameters put a DALI system into an error state has no hint. Resetting the DALI sensors of a system has no confirmation or outcome messages, and no warning for a gateway that holds another project's data. Localized strings are needed for all of these so the new views and commands can tell users what is happening.

The strongly typed resource class in the Dratalix.CS.DaliGwDca.Properties namespace exposes every localized string as a static property. Each property calls ResourceManager.GetString with its own name and resourceCulture. It already covers the EVG reset messages, for example sMessageCallResetDaliEvgsWarningInvalidProjectDeviceIdDoProceed, and a number of info hints such as sHintInfoErrorLoadingDaliSensorChannelsFromEtsProject. It has nothing for the device search and commissioning flow on a DALI system page, and nothing for resetting sensors. The new DaliSystemCommissioningView and CallResetDaliSensorsCommand need those texts, so they have to be added.

For the commissioning page I need hints that follow the life of a long-running gateway function. Search gets four properties: canceled, finished with error, finished ok, and finished with warning. The warning case covers a search that completes without finding any new DALI devices. Commissioning gets four: progress ("Commissioning the DALI devices..."), canceled, finished with error, and finished ok. I keep the existing naming pattern, sHint plus the operation plus the state, so the view can choose the key from its state without special cases. I also add sHintInfoErrorState. Its text says the device's parameters report an error for this DALI system and asks the user to correct them. The page probably shows it instead of its normal content in that case.

For the sensor reset I copy the four EVG reset messages one to one: a success message, a failure message, a confirmation that warns all sensors of the system will be reset and their assignments removed, and a warning for an invalid project device id. The command says in its own comment that it is the sensor-side twin of CallResetDaliEvgsCommand, and its message boxes follow the same flow. Parallel names keep the two commands easy to compare and easy to translate. Reusing the EVG strings with a parameter would be wrong, because the wording differs on substance, for example "sensors" versus "EVGs" and assignments being removed.

This designer file is normally generated from the .resx. The real source of truth is therefore the neutral .resx entries and any localized .resx files. Every key added here must exist there with the same name, or GetString returns null at runtime and the message box or hint comes up blank. The property declarations should also land where regeneration would put them, in sorted order. That keeps the next regeneration from producing noise. Translations for the other cultures still need a look.

The invalid-project-id warning has the most risk, because it sits on a path that can delete data. Its text has to state clearly that the gateway holds another project's data before the user agrees to proceed. Otherwise a reset could remove assignments the user did not expect to lose. The "no new devices" warning also needs to read differently from the plain "complete" hint. The UI should not treat an empty search as a failure.

For tests, I would check that every new key resolves to a non-empty string under the neutral culture, and under each supported culture if a .resx exists for it. I would also check that the views and the sensor reset command reference only keys that exist. A simple reflection test over the public static string properties of the resource class, asserting that each one is non-null, covers both the new entries and any future drift between the .resx and this class.